Runs that reach the later floors break because three floor bosses have nothing registered in the test host. The Burrower, the Sisters and the Master Alchemist have neither an enemy prefab nor a boss room that the game can load, so drawing one of them as a floor's boss gives a missing resource instead of a fight. Each of them should load with the parts its boss event and AI read: paths, spawn points, cauldron, poison rain, ice spikes and so on. Floor tests can then draw and enter those rooms like any other boss room.

Today the bosses part of the prefab setup registers only a few floor bosses, such as the Son of Grunty and his room. The Burrower, the Sisters and the Alchemist have no entries. Every boss body is built by Boss<T>, which always hands an AI type to EnemyPrefab and then adds an Animation. That suits a boss that is one body with one brain. It does not suit the Burrower. The Burrower is a chain of DragonPiece objects, and only its head has the AI_Dragon brain.

So I let Boss<T> take a null AI type. When it is null, I pass typeof(Animation) to EnemyPrefab in place of the AI type and skip the extra AddComponent, so each piece gets exactly one Animation. The other way would be a separate builder for headless pieces, but that would repeat the type, health and start-spell setup that Boss<T> already does. DragonPiece calls itself recursively, and each piece holds the prefab of the piece behind it. The head sits in front of DRAGON_BODY body pieces, and the last piece has a null m_nextDragonPiecePrefab. Only the head gets two grunt grab points and the large health pool. The pace, radius, damage and spacing values are guesses, and I mark them as guesses.

The Burrower's room needs named iTweenPaths. It also needs a warning position for each path in both directions: the point where the path breaks through the floor or a wall. I compute that point with a small Surface helper. If the outer node is below the floor, it takes the crossing at y = 0. Otherwise it takes the crossing at ROOM_HALF_WIDTH. This only works if every path's first and last nodes lie outside the room and its neighbouring node does not share the same y (when the outer node is below the floor) or the same x (otherwise). The path tables are written to meet both conditions, and a test should check it. The room also gets a rumble and particle trigger box for each RumbleSide, plus a tunnels extension.

The Sisters need only the generic BossRoom, with a second spawn point mirrored across the room. The Alchemist needs more. His spell is a Spell_Spawner that leaves fire pillars. He needs a shield, a drink pot, a lightning field that starts inactive, doodads that are set by name because the fields may not be public, and a pot prefab whose first child carries a glow. His AI probably waits on the lengths of certain clips, so I add a Clips helper that gives the laugh, throw, drink and hide clips real (guessed) durations. His room hides the cauldron until he arrives. It also holds two lightning paths, ice spikes along the floor, five poison rain zones with particle points above them, and three lab assistant spawns.

Registering these changes what the floor draws return. The floor-3 boss draw test should now find "Room_Sisters" beside the Maw and Grunty rooms. The floor-2 exit test probably now meets a real boss in the boss room, so it needs that room replaced with an open level-exit room before it walks there.

A test should pin down several things. Each new resource path should load. The Burrower chain should have a head and DRAGON_BODY pieces behind it, with only the head carrying AI_Dragon. Each warning position should lie on the room's floor or wall. The Alchemist's room should start with the cauldron inactive and have five paired rain zones and particle points.